The generated wrapper classes, including PlayerDirectionPointer, no longer build against the current interop runtime. Every wrapper that calls IL2CPP.il2cpp_runtime_invoke passes the exception slot in a way the binding no longer accepts, so none of these classes compile. Until they do, none of the wrapped native methods can be called: SetIcon, OnTargetSet, AllowedToShow and the constructor. The wrappers should build again and behave exactly as before. A native exception should still be rethrown as a managed one, and results should still come back unchanged.

Each wrapper method in PlayerDirectionPointer follows the same pattern. It declares a local exc set to IntPtr.Zero and builds the argument array, either with stackalloc for SetIcon or as a null pointer for the parameterless methods. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer and the arguments, and passes exc by `ref`. After the call it hands exc to Il2CppException.RaiseExceptionIfNecessary. OnTargetSet and AllowedToShow first resolve the virtual slot through il2cpp_object_get_virtual_method, so that a native override runs instead of this class's body. AllowedToShow then unboxes the returned object to get its bool.

The build failure comes from the exception argument. The interop binding probably now declares that parameter as `out IntPtr` rather than `ref IntPtr`. C# does not accept a `ref` argument for an `out` parameter, so every one of these call sites is a compile error. The same call pattern is in the other wrapper classes in this group: SpellTestStarter, NetcodeHooks, HealthPickup and probably more. Their variable names differ (exc, intPtr, val), but the fix is the same for all of them.

The fix is to pass exc with `out` at each call and leave everything else alone. I considered adding a local helper or overload that takes `ref` and forwards to the binding, so the call sites could stay as they are. That would put a shim between the generated code and the runtime API just to keep an outdated calling style. It would also have to be repeated or shared across many classes. Matching the binding's declared modifier is simpler and keeps the wrappers in step with the library.

I am keeping the initialization of exc to IntPtr.Zero, or default(IntPtr) in the other files. With `out` the compiler no longer needs it, but it does no harm. It also keeps the "no exception" state explicit if the native side leaves the slot untouched on success. The virtual-method resolution, the argument marshalling through Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull, and the RaiseExceptionIfNecessary check after each call all stay the same. The check still has to run before any result is used, which matters most for AllowedToShow, where the returned pointer is unboxed.

Beyond this class, every wrapper that calls il2cpp_runtime_invoke with `ref` needs the same one-word edit. That includes call sites that pass null as the argument array, such as HealthPickup's Transform getter, and event add/remove accessors. The remaining generated files still need a look to make sure none are missed. One missed site is enough to break the build.

A test should confirm that the wrappers compile. It should also confirm that behavior is unchanged in both directions. When a wrapped native method throws, for example a constructor or OnTargetSet forced to fail, the failure should surface as a managed Il2CppException. When the call succeeds, there should be no spurious exception, and AllowedToShow should return the native bool unchanged. It is also worth checking that OnTargetSet still dispatches to a native subclass override, so that the virtual lookup path keeps working.